The setup wizard controls refer to shared enum values under names that disagree from file to file. One file uses enON/enOFF, another enModeEnabled, another ENABLED_ALARM, and likewise for the monitor-enable, latching, contact, save-mode and command-type values. The wizard needs to build against one consistent set of names so that alarm, monitoring and save settings mean the same thing everywhere. In the same area, two things are wrong. The "no battery selected" internal error opens as an unsaved-data warning. Battery and string records are pushed to hardware with a string-current-transformer-ratio command instead of a general update.

This control turns the optional-parameters view and the float-alarm settings into data records. For each string, it sets the six monitoring flags from the view's checkboxes, fills the probe counts, and builds discharge settings. It then writes the battery and string records back through HALSetupMode. It commits to hardware only when m_saveMode is one of the online modes. The alarm helpers set the enable, reporting, contact and latch fields for ripple, high float, low float and high string current. Each helper uses the same pattern: an if/else for enable, reporting and latch, and two plain ifs for the contact.

The trouble is naming. This file spells the values enEnable/enDisable, enON/enOFF, enEVENT/enMAINTENANCE, enLATCHON/enLATCHOFF and Enum_SaveMode.enOnline. The sibling wizard files spell the same values differently: enModeEnabled, ENABLED_ALARM, CRITICAL_CODE, EnumMonitorEnable.ENABLE, CommandType.MODIFY. These cannot all match one definition, so the wizard does not agree with itself. I am settling every file on one vocabulary: Enabled/Disabled for config state and monitor enable, Critical/Maintenance for the contact, Latched/UnLatched for latching, enOnlineOnly for the online-only save mode, and UPDATE for a plain record write. Those read naturally, and they are the names the sibling files are moving to. I still need to check that the entity enums actually declare exactly these members.

Two spots are more than spelling. First, the null-battery branch opens Form_ThemeMessageBox with enUnSavedDataWarning, even though the message is an internal error that only needs acknowledging. It should be a plain OK box. Second, the battery and string update helpers send STRING_CURR_TRANS_RATIO_SET. That command looks copied from a narrower operation. These helpers replace the whole cloned record, so UPDATE is the honest command, and it matches what the customer and location saves use. I'm choosing a general update over keeping a per-field command because the helpers don't know which field changed. I should check whether HALSetupMode treats UPDATE differently from the old command on the hardware side.

The mapping has to keep its meaning, not just compile. enEVENT is the critical contact and must become Critical, not Maintenance. enON becomes Enabled, enLATCHON becomes Latched, and so on. The contact logic stays as it is. If neither flag is set, the field keeps its earlier value. If both are set, Maintenance wins because it is assigned last. The comments describe exactly that, and I'm not reordering anything. The b_commit test and the two write-back conditions still require enOnlineOnly or enOnlineAndOffline, so an offline-only save still builds the settings without touching hardware.

Beyond this file, the other wizard controls need the same renames. That includes the cell-voltage and overall-voltage helpers and the customer, location and optional-parameter loaders. Any other caller of these enums probably needs a sweep too. Some comments elsewhere still mention enModeOn or MAINTENANCE_CODE by their old names, and those should be brought in line so they don't mislead.

For tests, I want coverage of each helper with every combination of flags. In particular, both contact flags set should yield Maintenance, and neither set should leave a preset contact untouched. The monitoring flags should map true to Enabled and false to Disabled. With enOnlineOnly and enOnlineAndOffline, the battery and string writes should reach HALSetupMode with UPDATE, and an offline save should not call it. A null battery should produce an OK-type box and a false return.